The ComponentStudio view still uses the old enum member names, such as DialogItemType.Text and ValType.Bool/Numeric. Those members have been renamed across the codebase, so this view should use the new names and build cleanly. Its behaviour must stay exactly the same.

In this view, a switch returns true for DialogItemType.Check, TextBox, Text and Form. IsValidKeyType accepts ValType.Bool, Numeric, Text and Date as key types. The enums are being renamed across the solution. DialogItemType.Text becomes TextVariable, and the other variable-item kinds gain a Variable suffix in the same way, except Computation, which becomes ComputedVariable. ValType.Bool becomes TrueFalse and Numeric becomes Number. ValType.Text and Date keep their names, and DialogItemType.Check, TextBox and Form appear unchanged in this switch. So the references here stop compiling unless I update them.

This is a pure rename. I map each old member to its new counterpart and leave every condition and return value as it is. I keep the "Bool, Numeric, Text, Date" comment as written, even though it now names the old members. The rest of this file probably holds more references to renamed members, and I still need to check it. A test should confirm that the same four types count as valid keys and that the same four dialog item types return true as before.